Several files in the web UI project carry using directives for namespaces that are no longer used, or no longer present in the build. They add noise, can break compilation, and hide real dependencies. The project should build cleanly, with every import actually needed.

This file imports namespaces it probably no longer draws on: the CanvasTaskboard bridge, the HtmlHelpers namespace, and the RequirementToolKit Bridge, Common.Enums, Enums and Utilities namespaces. It still needs the RequirementToolKit Models and Controllers namespaces, the UI Models and UI Utilities namespaces, and the Common entity namespaces. I drop the unused imports rather than keep stub namespaces alive, because stubs would hide the real dependency picture. The same clean-up runs across the controllers, models and helpers in the project. Where a type still has to resolve, it gets a definition the project can compile against, such as a WebTask runner in Utilities and a Resources Common class.

The main risk is an extension method or a type that is only found through one of these namespaces. Pruning would then silently change overload resolution or break the build. I still need to check each file for such members before I remove an import. The test is that the solution compiles without errors and that the affected controllers behave as they did before.